The source manager for the veltaVik device does nothing. InitParams is empty, GeneralSettings returns null, GetParams always returns null, and saving writes a zero count with default attack, release and threshold values, so per-source data is lost. Callers asking for a source's parameters get nothing. The manager should hold one parameter set per input pin for each live memory. It should expose the general settings, find sources by live memory and ID, and save and load all of them so project files round-trip.

Right now the manager is a shell. InitParams has an empty body, GeneralSettings and GetParams return null, and SaveInFile writes a count of 0 followed by a freshly constructed SourceGeneralSettings. LoadFromFile already reads the count and the three doubles when the revision allows, but then does nothing with them, so whatever was read is thrown away. Anything that dereferences GetParams or GeneralSettings would fail, and saved files never carry source data.

I'll keep a list of SourceParams plus a general settings object, both created in the constructor so the getters never return null. InitParams resets the general settings and fills the list with one entry per live memory times per input pin, using device.NumLiveMem and device.NumPinIn. GetParams looks up the entry whose live and ID match. SaveInFile writes the list's count, the general settings, and then each source's own SaveInFile. In the new-format branch, LoadFromFile keeps the general settings it reads and rebuilds the list from numpar entries. A flat list with a Find is simpler than a nested array and matches how the zone manager is being filled in.

One concern is the load path. It constructs each entry as SourceParams(0, i) and relies on the source's own LoadFromFile to restore its real live and ID. I need to check that SourceParams actually serializes those fields. If it doesn't, GetParams would miss everything above live memory 0 after a reload. The old-format else branch still needs a look too, because the list may stay empty there. A test should init a device, save, reload, and then check the source count, that GetParams returns non-null for every (lv, ID) pair, and that the general attack, release and threshold values round-trip.